The configuration loader in the TK-2 Configurator form reads a settings file line by line and fills the form's controls. It works, but its local variables have names that say nothing about what they hold: tpx, t, pScann, eos, st1 to st4 and sels. This makes the parser hard to follow and easy to break, for example when someone misreads which field is a phone number and which is an SMS flag. Please give these locals names that say what they hold, so the loader can be maintained safely. Loading behaviour must not change at all.

The loader opens the file with a UTF-8 StreamReader and loops until ReadLine returns null or the line equals "#end configuration". Each line is split on '|' with empty entries removed, and a switch on the first field picks which controls and TK entries to set. The logic is fine. The problem is that the locals give no hint of their meaning. tpx holds the raw line and is then copied into t for no reason. pScann holds the parallel-transmission flag. eos is reused three times in each Port_Protocol case for the GPRS/Ethernet choice, the TCP/UDP choice and the enable flag. st1 to st4 hold the object name, two phone numbers and an SMS flag, in an order unrelated to their field positions. sels holds the language index in one case and the socket index in another.

My aim is a rename only, so every comparison, index and assignment stays exactly as it is. tpx becomes line, and I drop the t alias and split line directly. t was never modified, so splitting the original string gives the same result. pScann becomes parallel. Each eos becomes value. Inside the case that handles phones and the object name, st1 becomes objectName, st2 and st3 become phone1 and phone2, and st4 becomes smsFlag. In the COM case sels becomes languageIndex, and in the network case it becomes socketIndex. One generic name for eos is enough because it really is reused as "the current field's value". I could introduce three separate locals per port instead, but that grows the code for little gain, and keeping the reuse keeps the change mechanical. The comments already explain what each field means.

C# scoping needs some care. All switch sections share one declaration space, so two cases can declare the same name only if each declaration sits in its own nested block. Each value, languageIndex and socketIndex is declared inside an if (s1.Length >= …) block, so that holds. In the phone case, phone1 and phone2 are declared in both the if branch and the else branch, which are separate blocks, so that is legal too. I still need to confirm that no enclosing local in this method is already called line, value, parallel, phone1 or the others, since C# rejects a nested local that reuses an outer local's name. A field with the same name would only be shadowed, which is harmless here because these locals are always assigned before use. value is a contextual keyword only inside property and indexer setters and event accessors. This code is probably an ordinary method, but I should check the enclosing member to be sure.

Nothing else in the project should need to change. These are method-local names, and no other file refers to them. The fallback values, including the default "+380501234567" phone numbers and "OBJECT NAME", stay exactly as they are. The 15-character cut on the object name, the "Y"-only checks and the index fallbacks to 0 also stay the same.

Given the goal, I am deliberately leaving other oddities in the loader alone, such as the unreadable method names ChoiceLenguage and Transmition in control names. Renaming public or designer-bound identifiers touches more than this method and belongs in separate work.

A test should pin down that behaviour is identical. The best check is to load a handful of config files through the loader and compare every control's Text, Checked and BackColor, plus the TK array contents and numSocket, against the values captured before the rename. The files should include one with short lines, empty fields, non-numeric language and socket fields, and lines after "#end configuration". The object-name truncation and the lowercase "y" flags are worth including too.